When a saved job can't be rebuilt at game start, the game can get stuck. This happens if the build lacks the job's trailer or its destination city. The screen stays black because the fade-in overlay never clears, and a hitched trailer flag lingers with no job. A broken save should still load into a playable, saveable session with no job.

Right now the trailer-spawning step sits in a try/catch. On failure the catch only resets Prefs.Job.JobID to 0. Prefs.IsTrailerContacted stays true, so the session thinks a trailer is hitched when there is no job. I'll clear that flag in the same catch, so the cleared job and the hitched state agree. Further down, the big setup block ends in an empty catch that swallows everything. An exception there means isMapSet is never set. The transition overlay apparently waits on that flag, so the game stays black.

Narrowing every step would be more invasive. Instead I'll log the exception with Debug.LogError and set isMapSet = true, so the fade still happens. The failure is no longer silent, and the player is not locked out. I still need to check which step actually throws for a missing city, and whether other state needs resetting. A test should load saves with an unknown trailer, hitched, and with an unknown destination, unhitched. It should assert that UI/Transition is gone and IsTrailerContacted is false.